Network-protocol scans are misread in two cases. A buffer with a stray DLE ETX before the real frame ends too early. A frame whose header holds an escaped DLE gets the wrong command. Both the ID and the command should come from the actual frame.

Right now the end-marker search always begins at index 2, no matter where the start pair was found. If leftover bytes with a 16 3 pair sit ahead of the real 16 2 start, the loop finds that stale end first and cuts the frame wrong. Starting at startPoint + 2 skips anything before the frame. It still leaves two bytes behind the index, so the escape check can look back at a lone 16 or a 16 16 pair. Separately, Command is read from the fixed buffer[4]. Once a DLE in the header is doubled, that position no longer holds the command, so I read it from indexCommand instead. This probably relies on indexCommand already accounting for the escape, and I still need to check how it is computed.

Tests should pin down two frames. The first is a buffer with junk and a 16 3 ahead of the frame, which must still give 0A0B0C0D0E with command 32. The second has 10 10 in the header and expects command 9 and its decoded data. The existing cases should keep their command of 32. Command 9 may match no transponder type, so the lookup of its name from the command must tolerate a missing match rather than dereference null.